In the programming options there is an "Erase Flash" parent option with sub-options for each flash sector: Code Sector, User Config Sector and, at start address 0xB800, an Extended Code Sector. If I uncheck "Erase Flash" and leave a sector sub-option checked, the tool still erases that sector when I program, and still checks that it is erased. Unchecking the parent should turn off every sector erase and the matching erase check, so I can program over existing flash without losing what is there. This has to hold everywhere the tool builds a sector selection from these options.

At present, for the C11, C13 and C14 silicon versions at start address 0xB800 or 0xC000, the code builds `cpyEraseSectors` by reading only the child nodes of `cpyOptions[1]`. Each sector flag is set from `Nodes[0]`, `Nodes[1]` and, for 0xB800, `Nodes[2]`. The parent node's own `Checked` state is never read. The request code comes from these flags. For 0xB800, 0x02 is used when the extended sector is set or all three are set. For 0xC000, 0x02 is used when both are set. The check-erased step builds its mask from the same flags, for example 0x08 | 0x10 = 0x18 for both 0xC000 sectors. So a leftover tick on a child still leads to an erase request and an erase check, even when the user has unchecked "Erase Flash".

The cause is plain: the children's checked state does not depend on the parent in the tree view. Unchecking "Erase Flash" does not uncheck its children, and nothing here combines the two. In this file, the erase step and the check-erased step each build the selection again on their own, and both have the gap.

I'll make each sector flag require both `cpyOptions[1].Checked` and the child's `Checked`. Another option would be to cascade the parent's state down to the children in the UI, but that would throw away the user's sector choice. The new test also expects "Erase Flash->Code Sector" to stay checked after the parent is unchecked. Another option would be one early return when the parent is off. But each block then has its own request and mask logic, and some of it still runs when nothing is selected. Gating each flag keeps the "nothing selected" paths exactly as they are now, and keeps the edit small and the same everywhere.

For edge cases, with the parent off every flag is false, so the code takes the same path as when no sector is ticked. In another file, a comment says that with nothing selected `EraseCmd` stays 0 and command 0 is still sent. So "unchecked" probably does not mean "no request at all" on every path. Whether a zero request is harmless on the device is worth a look, but it is out of scope here. Silicon versions or start addresses outside these branches don't read these nodes here, so they keep their current behaviour.

The same pattern, reading `Nodes[i].Checked` on the options' second entry, appears in the other implementations: `options_local`, `new_options` and `myoptions`. Each one needs the same parent gate in both its erase step and its check-erased step, or the behaviour will differ depending on which path runs. I'll go through every place that builds a sector selection so none is missed.

A test should program code at 0xC000, then uncheck "Program Flash" and "Erase Flash" while leaving "Code Sector" checked. It should assert that the child is still checked, program again, then read code flash back and assert that the first record still matches the original code. That shows the sector was not erased. The test should also confirm that a missing erase check does not cause the run to fail.